When exporting a theme fails, the error gives no hint of which part of the export broke: creating the staging folder, encoding the preview image, or a later step. The failure report should name the step that was running, so users and maintainers can tell what went wrong without a debugger.

The export builds a staging folder inside destinationRoot, with a random "staging-" name so concurrent exports stay apart. It then writes preview.png when a preview exists, fills the document, and finally renames the folder into place. Any exception out of that block looks the same whether Directory.CreateDirectory, Encode or File.WriteAllBytes threw it. I want a local stage string that is set just before each phase begins, so the failure handling can report it. One try/catch per step would also work, but it would scatter cleanup code and nest the block deeply. A single variable that is updated as the export moves forward keeps one exit path.

I set stage to "staging" before the folder name is built and to "preview image" just before Encode. Later phases need their own labels. The catch or wrapping code probably has to declare stage before the try and put it into the error message. A test should force a failure while encoding the preview and check that the reported error names "preview image". It should also check that a staging failure is reported as "staging".